The config-driven health check test builds its settings through a web of `${Servers:...}` placeholders. The web address, the RabbitMQ login, the SFTP port and the shared username each sit behind their own `Servers:*` key, even where the value is a fixed test constant. This makes the test hard to read and easy to get out of step. Four checks (FTP, SFTP, CouchDB, SMTP) each repeat the same username/password pair. The test should stay as meaningful but be shorter: it should still prove that placeholder substitution works, without routing every constant through it.

Right now the test builds a `values` dictionary of health-check settings, and many of them reference `${Servers:...}` keys. It then prefixes every key with `Monitoring:HealthCheck:` and adds a set of `Servers:*` entries: Host, Web, Login, Folder, User, Password and SftpPort. Some of these are real variables. Host, Folder and Password vary or stand for a secret-like value. Others are just literals given a name. Web is only `_url`, Login is "guest:guest", User is "monitor" and SftpPort is "2222". The Username and Password lines for FTP, SFTP, CouchDB and SMTP are identical, which adds noise.

I'm folding the literal-only indirections back into the values. The URL entries become interpolated C# strings built from `_url`. The RabbitMQ connection string takes "guest:guest" inline, and the SFTP port becomes "2222" directly. That lets me drop `Servers:Web`, `Servers:Login`, `Servers:User` and `Servers:SftpPort` from the configuration. For the credentials, a small loop over "FTP:ftp", "FTP:sftp", "CouchDb:couchdb" and "SMTP:smtp" fills in `Username` = "monitor" and `Password` = "${Servers:Password}" with a tuple assignment. It has to run before the `ToDictionary` projection, so the keys still get the `Monitoring:HealthCheck:` prefix.

I'm keeping `${Servers:Host}`, `${Servers:Folder}` and `${Servers:Password}` as placeholders on purpose. Removing substitution entirely would stop the test from exercising the feature that `ReadFromConfig` depends on. Host is still used inside composite strings, such as the SQL connection string and the RabbitMQ URI, so substitution in the middle of a string keeps its coverage. Password shows up in four checks through the loop, so repeated references to the same key are still exercised. One thing lost is coverage of substitution at the very start of a URL, which the Web key used to give. That's acceptable, because Folder still covers a value that is only a placeholder.

The values the checks receive must not change. The resolved URLs, RabbitMQ URI, ports and credentials should come out exactly as before, so the status and report assertions that follow should not need to change. I'll make sure the loop's key strings match the old explicit keys exactly, including their casing. A mismatch would quietly leave a check without credentials and turn the test red for the wrong reason.